When a schema is loaded from XML, field matchers on breaker levels are silently dropped, and content classifications restore only a style matcher. As a result, matchers written to the schema do not survive a save and reload. Loading should bring back every supported matcher type.

In this file's breaker-level loader, every "matcher" child node goes through a switch on its type attribute. That switch handles only "style", "format" and "pattern", so a "field" matcher is ignored, and the comment says as much. Anything a user sets up with a field matcher therefore disappears on reload. The fix I plan is a "field" case that calls HNFieldMatcher.LoadFromXml, in the same shape as the existing cases. I'm keeping the switch rather than adding a generic factory, because a factory would change how unknown types behave. Unknown types, property matchers included, still fall through and are dropped. A node with no type attribute still throws. I'll update the comment to say this.

The same gap exists elsewhere. The other breaker-level loader needs the same "field" case. Both content-classification loaders only know "style", so they need "format", "pattern" and "field" as well. I should probably confirm that HNFieldMatcher.LoadFromXml reads back what the field matcher's writer emits. Tests should check that a breaker level with a field matcher, and a classification with each matcher type, round-trip through save and load. They should also pin down that an unknown type is still skipped.